Fitting a curve with a blank offset fails when the thread's culture uses a comma as the decimal separator, such as German. A power-law fit with an offset of 0.5 should solve and return the same coefficients it gives under an English culture. Quantitation results must not depend on the user's regional settings.

Right now the blank-offset models for linear, quadratic and power fits are built by joining the offset straight into the model string, as in "a*x^b+" + blankOffset. That uses the current culture, so under de-DE the text becomes something like "a*x^b+0,5". It is then handed to DefineUserModel with InputLocaleEnum.inlocEnglish, and the parser probably chokes on the comma or reads it wrongly. I could switch the input locale to match the thread's culture, but formatting with CultureInfo.InvariantCulture is simpler and keeps every model in one known locale. So I'll apply that to all three offset branches.

The other file also changes at this point. The originInclude series sizing goes from nPoints + 1 to nPoints, and the populate loop starts at 1 in that mode. That part needs its own check.

The test should set de-DE on the current thread and restore the old culture in a finally block. It fits 2.5·x^0.8 + 0.5 with offset 0.5 and asserts IsSolved, A ≈ 2.5 and B ≈ 0.8 to five places.